The calendar-file action produces output that calendar clients misread. When categories are given, it writes them under a property name that the iCalendar format does not define, so clients ignore them. When the event text is saved to a workflow variable, every non-ASCII character in the summary, location, description or other fields turns into a question mark, even though the written file keeps them. Separately, the MailKit get-message action fails to save an attachment whose MIME part has no file name. Categories should be recognised, saved text should match the file, and unnamed attachments should still be saved.

In CreateICalAction the event is built line by line. When eventCategories is non-empty it emits "CATEGORY:" followed by the value. The iCalendar property is CATEGORIES, plural, so clients drop the line. The fix is to rename the emitted property and also update the nearby comment that lists which lines are optional, so it names CATEGORIES. For the saveVariable path, the text is turned into bytes with Encoding.ASCII before Base64, and the existing comment admits that non-ASCII characters become '?'. The file is written with File.WriteAllText, whose default is UTF-8, so the variable and the file disagree. Switching to Encoding.UTF8 makes them agree and keeps accented or other non-Latin text. I'll rewrite the comment to say this.

UTF8.GetBytes does not add a byte-order mark, so the Base64 content should be the bare UTF-8 bytes. Whether WriteAllText writes a BOM is worth a quick check if someone compares the two byte for byte. ASCII-only events still produce the same Base64 string as before, because the two encodings agree for ASCII. Consumers of the variable that assumed ASCII should be fine as long as they decode as UTF-8. That probably needs a look wherever the variable is used later.

In GetMessage_MailKitAction the attachment loop passes mimepart.FileName straight to GetAttachmentPath and then to File.Create. A part with no file name gives null or an empty string, which makes an invalid path. Falling back to "attachment" is the simplest fix. I haven't checked whether GetAttachmentPath de-duplicates names. If it doesn't, several unnamed parts will overwrite each other, so I should look at that. Tests should cover three things: categories appear under CATEGORIES, a summary with non-ASCII text decodes unchanged from the variable, and a message with an unnamed attachment part produces a file instead of throwing.